The table control library can't be built or reused on its own. It reaches directly into the host application's script runtime, session and script manager, shared drawing helpers and window manager. Formula columns, totals, colouring, export and button cells only work when the whole application is linked in. I want the table to stand alone, with the host plugging in column scripts from outside. Existing behaviour must stay the same: formula column kinds, total formatting, cell colouring, export alignment, button drawing and the row-click command. Without this, the grid can't be reused or tested apart from the application.

Today the table's formula-column code asks the column's script for its type and compares it against the runtime's CustomColumnType. Only DoubleColumn and Int64Column scripts take part in the numeric pass. The column's ColumnScript is a ScriptProject, and scripts are found through Core2.AppContext's script manager and created through ScriptInstanceFactory. Button cells are drawn with AppContext2.DrawButton, which takes several extra arguments that this call sets to null or false. Export reads alignment through GetValue(). Totals are formatted with the column's TotalFormat. The command handler reacts to QuickTableCommand.ProcessElement. Every one of these names belongs to the application, not to the control.

The cause is simple coupling. My approach is to give the control its own small contract. That means a kind enum with the same members (None, Value, Button, DoubleColumn, Int64Column, CheckBox, FromCSV) and a script interface exposing GetColumnType. It also means a static registry whose Finder and Factory the script layer fills in. I prefer this to keeping the runtime reference and hiding it behind conditional compilation, because the table then always builds and degrades cleanly. With no finder registered, FindProject returns null and no formula columns exist. The comparisons in this file switch to ColumnScriptKind one-for-one, so DoubleColumn/Int64Column filtering keeps its meaning, and the CheckBox and FromCSV checks elsewhere follow suit.

The remaining edits in this file need care. The colouring check is written with the fully qualified ColouringModes.None. The column also has a member named ColouringMode, and the bare name is probably ambiguous. The button cell calls a DrawTextButton helper with only the arguments actually used: rect, radius 7, text, background, border, centre format and font. I have to make sure that helper draws the same thing the old call did with its null and false flags. The total now passes col.Index to the row's FormatTotal, so I need to check that the row's FormatTotal accepts a column index and resolves the format the same way. Alignment switches to the property's Value, and the MiddleCenter fallback for columns without the property is unchanged. The command check uses ClickRow, which probably matches the command enum's name for the simulated centre click.

Tests should pin down several behaviours. A Double or Int64 formula column still gets totals and colouring, and a Value or Button column is skipped. A column with a ColouringMode of None is not coloured. Exported columns lacking an alignment property come out centred. Issuing ClickRow with a TableRow selects the row as a left click would. With no Finder or Factory set, a saved column script loads as no script rather than failing.